The auto-hiding message box helper is being simplified so that callers no longer pass a trailing boolean when showing a short-lived notice. The report settings save code still passes `false` as the fourth argument to `NXMsgBox.ShowAutoHide` after a successful add or update. Once the helper stops taking that argument, this code will no longer build. Update these callers so the success message "Promjene uspješno spremljene!" still appears and hides itself the same way, and nothing else about the save flow changes.

Both the master settings save and the per-report settings save have the same shape. A flag (`flag1` or `flagforreports`) decides whether to call `AddReportSettings` or `UpdateReportSettings` on `DSReportSettingsMaster` or `DSReportSettings`. On success the code calls `NXMsgBox.ShowAutoHide` with the success text, the title "Uspjeh.", `1`, and `false`. On failure it shows an error through `NXMsgBox.ShowError` and sets `flag = false`. That gives four success call sites, and each passes the same literal `false` as the last argument.

The helper is dropping that trailing boolean, so I only need to remove it at these four places and keep the message, the title and the `1`. I could keep an overload that still accepts the boolean, but that would leave a parameter that, as far as these callers show, is always `false` and does nothing useful here. Dropping it cleanly is simpler. I still need to confirm that the helper's default behaviour without the argument matches what `false` used to do. If it doesn't, the visible result of the notice would change, and the task is to keep it the same.

The error branches, the `ShowError` arguments and the `flag` handling do not change. Other files that call `ShowAutoHide` with four arguments probably need the same edit, so I'll search the whole solution for them, since a single missed caller will break the build. There is little logic to test here. A build of the whole solution is the main check. A manual save of both a new and an existing setting should show the success notice and let it close on its own as before.